The Word document generator breaks on directories that contain a header row. When the first data row is a header, rows shift by one, so row heights, title images and column widths land on the wrong table row. Sometimes the last row is even out of range. Width detection also reads column names from a separate string array instead of the data table. Separately, pressing start launches generation even when platform initialization failed, and any exception on the background thread goes unreported. I want rows formatted correctly with or without a header, and generation failures shown in the log instead of silently lost.

The row loop builds a new `DataRow` for each record in `dt1` and sets its height and back colour. It then also writes `table3.Rows[r].Height` and places title images into `table3.Rows[r].Cells[c]`. The existing comment admits the problem: `Rows[r]` is the same row as `DataRow` only when no header row was built. When the set starts with a type 1 row, a header occupies index 0, so every height and image is applied one row too early. The header gets the first data row's height and picture, and the last data row gets nothing. The simplest fix is to address `DataRow` directly, since it is already the row being filled. Working out a corrected index would be pointless for those lines.

Column widths are different because they go through the indexer `table3[r, c]`, and I have no row object handy in that form. There I offset by the header, using `isHeadRow ? r + 1 : r`. I still need to confirm that `isHeadRow` means exactly "a header row was inserted at index 0" for this table. The suffix test that decides whether a column name ends in a digit width also reads `str[c]`. That array may not line up with `dt.Columns`, or may be shorter than it. Taking `dt.Columns[c].ColumnName` ties the check to the column actually being rendered. The substring keeps its existing behaviour: the last three characters, or the whole name when it has three or fewer.

On the start button, `Initialization()` runs and the generation thread starts no matter how that went. I reset `NewInitSuccess` to false before the call and return if it is still false afterwards. This relies on `Initialization` setting the flag on success, which I should verify. It also avoids a stale true from an earlier click masking a failure now. The outer try only covers creating the thread, so an exception inside `Mulu` on a background thread escapes unseen and can kill the process. I wrap `Mulu` in a lambda with its own catch and write the message to the log through `RefreshLogUIThread`, which is already the sanctioned path for UI updates from that thread.

A test should generate a directory whose first row is type 1 and one whose first row is not. In both, each data row should carry its own ROWHEIGHT and TITLEIMG picture, and the header should keep its own formatting. Width columns whose names end in digits should size the correct row. A failed initialization should start no thread. A forced exception in `Mulu` should produce the failure line in the log.